The CommandType enum member for AutoCAD is spelled AutoCad, which does not match the product's name or the AutoCAD naming used in namespaces. It should be CommandType.AutoCAD everywhere it is referenced, so the code reads consistently and callers use one agreed spelling.

In this communication base class, GetContractType and GetServiceType compare _pluginSettingsFactory.Type with CommandType.AutoCad. On a match they return the AutoCAD contract or service type from _communicationSettingsFactory. For every other value they return the Revit types, and the comment above says exactly that. The member is being renamed to AutoCAD, so every reference has to follow or the build breaks. A plain rename suits this better than adding an alias. Two spellings of one enum value would only bring back the inconsistency.

The branching itself does not change. Only AutoCAD picks the AutoCAD types, and I update the comment so it names the new member. Other references also need the rename: the AutoCAD plugin settings factory and the AutoCAD instance configuration both return CommandType.AutoCAD. One thing still needs a look. The JSON tests expect CommandType to be written as text, so stored "AutoCad" strings might no longer parse, and I'll check how such values are read back. The tests should pin the mapping: AutoCAD resolves to WcfAutoCadInstanceRemoteObject and IWcfAutoCadPluginInstance, and Revit resolves to the Revit pair.